The boolean that records whether the player skipped the mission briefing is named `briefingFlag`. That name reads as if it meant "a briefing is in progress", which is the opposite of how it is used. The existing comments already explain that it is set only by the skip handler. I want the field renamed so its name says what it means, and behaviour left exactly as it is.

Two flags work together today. `briefFinishedFlag` is set both when the 10-second wait in the `MissionBriefing` coroutine ends and in `OnSkip`. `briefingFlag` is set to true only in `OnSkip`. The coroutine checks it after its wait and skips its teardown if it is set: it leaves the camera bezier and the briefing panel for `currentMission` alone and skips whatever else that branch does. The comment in `OnSkip` explains why this guard is needed. `StopCoroutine(MissionBriefing())` is given a fresh enumerator, so the running briefing keeps going and would otherwise repeat the teardown. The flag therefore means "the briefing was skipped", and `briefingFlag` hides that.

I'm doing a pure rename to `briefSkippedFlag`. That covers the declaration, the reset in `Awake`, the check in `MissionBriefing`, the assignment in `OnSkip`, and the comment there that names the field. I'm not fixing the `StopCoroutine` misuse in the same change, because storing the Coroutine handle would alter runtime behaviour, and this change is meant to be naming only. The field is private, but other code that might reference it by name still needs a look. A test should confirm that skipping mid-briefing still stops the timed end from running the teardown a second time, and that an unskipped briefing still tears down after its wait.